The plug-in now loads both the root generation and the Utilities generation in one assembly. The C1 reactor startup objective must keep compiling and keep reading game state from the Utilities `GameInfo`, not the root `Fendavex.RundownExperiment.GameInfo`. Otherwise its state checks follow the wrong tracker.

Two `GameInfo` types now exist: `Fendavex.RundownExperiment.GameInfo` and `Fendavex.RundownExperiment.Utilities.GameInfo`. This file sits in `Fendavex.RundownExperiment.Objectives.C1`. C# looks up enclosing namespaces before top-level using directives, so a bare `GameInfo` here probably binds to the root type and ignores the `Utilities` import. Qualifying every call would work but adds noise. A using alias inside the namespace block beats the enclosing-namespace lookup, so all existing references keep pointing at `Utilities.GameInfo` with no other edits. The B2 puzzle files and the game-state patches need the same alias, and the patches also need a `GameState` alias.

Some helpers this file uses probably now live in `Fendavex.RundownExperiment.Utils`, so I import that namespace. I also drop the imports for `Behavior` and `UnityEngine.Events`, which look unused; the build will confirm that. A test should check that after a state change the root and `Utilities` trackers each report the new state, and that objective 5111 still resolves to the B2 objective puzzle.